Game over ends a run without monetizing it or bringing back the menu banner. Starting a level from the level selection screen still means building the scene name by hand. Returning to the menu leaves the game state as it was when the level ended, so the game can still look like it is playing. The level camera should follow the player's plane with a smooth-follow camera, not the ARPG-style controller.
The wanted outcome:
- show an interstitial ad and the top banner when a run ends;
- let menus start a level by its number;
- count games played for the services layer;
- put the game state back to none when leaving for the menu;
- follow the plane with the smooth-follow camera.

Right now StartGame takes a full level name. Stopping the music, playing the start sound, resetting data and loading the level are all it does. LoadMenuScene despawns pooled prefabs and loads "Menu" without touching currentGameState. EnemyManager.Update spawns only while the state is GameState.Playing, so a stale state is risky across scene loads. GameOver stops the music, sets the GameOver state and shows the popup, with no ad hook. The camera setup fetches MobileARPGCameraController from the levelCameraPrefab, but a plane game follows with SmoothFollow. That prefab probably needs its component swapped to match, which still needs a check.

Here is my plan:
- Add StartLevel(int id), which builds the name from levelNamePrefixFirst and levelNamePrefixLast, so level selection buttons only pass a number.
- Increment GameServicesManager.instance.countPlaying in StartGame, which is probably how interstitial frequency gets decided. I need to check GameServicesManager has that field and the ad methods.
- In GameOver, call StartInterstitialAd and ShowSmartTopBanner after the popup appears.
- Reset the state to None before loading the menu.

Tests should check three things:
- StartLevel(2) loads the right scene name;
- each start raises countPlaying by one;
- after going back to the menu, the state reads None.